When importing register values from a file, the window always reports "Writing finished!", even if a line could not be parsed or the driver rejected a write. Users believe the import succeeded when it may have stopped partway or silently skipped registers. The import should tell the user when something went wrong, while a file that simply ends early is still treated as a normal finish.

The import loop reads up to 12 lines, splits each on ';', converts the first field to a register index and the second to an Int64, then calls mDriver.WriteItem. Any exception sets i to 12 to end the loop. A null line at end of file also throws, because ReadLine().Split is called on null. The caught exception is then treated exactly like a bad line. Afterwards the message box always says "Writing finished! Restart this window!". WriteItem's return value is ignored, so a rejected write is invisible too. To report failures honestly I need a failed flag. I have to separate end of file from real errors, or every short file would be reported as an error. So I read the line first and break when it is null, before calling Split. The catch sets failed. A false result from WriteItem also sets failed, but the loop keeps going, which matches the existing progress behaviour. The caption and message switch to "Writing error" and "Writing error! Restart this window!" when failed is set.

The same loop pattern exists in the other import windows. They need the identical treatment, and their comments that mention end of file ending the loop through the catch need rewording. Tests should check three cases. A short valid file reports success. A non-numeric field reports an error and writes nothing after that line. A WriteItem that returns false reports an error.